The orchestrator's end-to-end test only checks that a detected instrument gets fitted and that the session is saved. Nothing checks that the first fit really prescribes a gain from the client's audiogram. For a standard (air-conduction) instrument, the first fit's gain prescription cannot run, because the vent compensation it asks for does not exist. I want the first fit of the standard RIC to write a Gain unit whose map follows the hearing loss, so that more loss gives more gain. The test should show this, because a fit that saves but prescribes nothing looks like success when it is not.

Right now the test composes a host through DetectConnectTests.Compose. It gives that host the general program template for slot 1, the acoustics constants the prescription reads, and a mould with vents from closed to 4 mm. It then fits a client whose left audiogram is fixed at 20, 25, 35, 50, 65, 70. The assertions only cover the saved session: HIProdRegs.Left is present and the office session has "Alpha" selected. The program's settings are never read, and the instrument model's settings map has no program units, so the first fit has nowhere to write a gain.

The cause is the prescription path for a standard instrument. The gain, MPO-limit, volume-control and frequency-lowering prescriptions all ask for a vent compensation calculation. Only the bone-anchored one exists, which is why GainJobTests and ExternalMeasurementTests describe their instrument as bone-anchored. I will add the standard instrument's compensation. It gives back the inverse of the vent's internal response for the client's vent length on the fitting bands, the same at every kneepoint level, and all of it linear. After that, the orchestrator test can use the RIC as it stands. It can also stop saying, in those other tests' comments, that the standard compensation is missing.

For the test, I don't want to pin exact gain values, because they depend on the whole NAL-NL2 chain. A relative check is enough to show the prescription reads the audiogram. I will turn the body into a helper that takes an audiogram, runs the same detect, fit and save flow, and returns the Gain unit's Map for program P1 from the saved HIProdRegs. The test then fits a mild and a moderate loss. It asserts that the two maps differ and that moderate[0][12] is greater than mild[0][12]. That is one band on the first kneepoint row, where the moderate loss is clearly higher. Each call builds its own host and its own temporary database path, so the two fits share no state.

For the fit to get that far, the settings map needs the units the general program writes. Those are FeedbackLimit and AntiFeedback, which the gain's limits read, and Gain with its KP, level-dependent KP vectors, Map, PrescribedSoftGain and Mpo. A ProgramTemplateGroup must also link PTM.Template.General to them. The new compensation and the anti-feedback decision read constants that must be provided. These are the vent length and standard vent length, a zero leak diameter, and internal responses for 1 and 4 mm. I set those responses to all zeros, so the compensation adds 0 dB and does not blur the audiogram comparison. I also set the anti-feedback bone-conduction thresholds at 40 dB. I will mark the program's microphone input gain as off, because the microphone programs' interference minimizers are still not implemented.

One ordering problem comes with this. Compose currently hands the test's instrumentModel callback on to the fixture's model builder. After that, Compose sets its own hardware platform variations, runtime memory map and product registers. A settings map the test adds could then be overwritten, or be missing when it is needed. I will change Compose so the test's own description of the model is invoked last, after its defaults.

The edge cases I care about are these. Whether the fitting bands reach index 12 probably needs a look against Bands before I trust that index. The zeroed vent responses must cover every standard specification frequency. The Single lookups in the helper should fail loudly if the program or the unit is missing, rather than return a default map.